An inmate who asks for a response by id gets it back even when it belongs to another person's request. They can also see the staff note simply by not asking for the inmate view. Inmates should only receive responses on their own requests, with staff notes always hidden.

Today GetResponseById on the request service interface takes only the response id and the viewForInmate flag. The service looks the response up, returns null only when it does not exist, and clears StaffNote when viewForInmate is set. Nothing ties the response to the caller. The flag also comes straight from the query, so the caller decides whether the inmate view applies.

I'll add a userId parameter to the interface method and its implementation. In the inmate view, the service loads the parent request through _requestsRepository.GetRequestAsync and returns null unless CreatedBy matches userId. The controller then turns that null into NotFound, so a response that does not exist and one that isn't the caller's look the same. The controller also forces viewByInmate to true for the inmate role, for both the single-response and list endpoints. Any other callers of GetResponseById probably need the new argument, so they still need a look. A test should show that an inmate gets 404 for another inmate's response and never sees StaffNote.